The masters screens get their service clients from ServiceFactory under many different names. Among them are GetMastersService, GetHelpersService, CreateMastersProxy, CreateMasterServiceProxy, _MastersServiceClient and GetTransactionsServiceClient. Form-state values are also inconsistent. Each screen, the client-modify main screen included, should obtain its masters and helpers clients through one consistent factory naming. Stale using directives should be dropped so the screens compile cleanly and read alike.

In the ClModifyMain constructor, _MService comes from ServiceFactory.GetMastersService() and _HService from GetHelpersService(). Right after that, the constructor wires GetClientListCompleted and GetClientDetailsCompleted onto those two clients. Some other screens reach for a different accessor: CreateMastersProxy, CreateMasterServiceProxy, _MastersServiceClient, GetTransactionsServiceClient. That is where the drift comes from. The factory probably settles on one set of names, GetMastersSrvClient, GetHelpersSrvClient and GetTransactionsSrvClient, and every caller has to move with it. The old names are probably gone, so every caller has to change, not just this file. I am not adding aliases, because keeping both sets would let the naming drift again.

In this file, the calls become GetMastersSrvClient() and GetHelpersSrvClient(). The completed-event wiring stays as it is, since the event args types do not change. I am also dropping using directives that look unused here: BelmeRa.Reports, BelmeRa.ReportsRef, BelmeRa.Model.Masters.ClientParameters and MasterFileRef. Before removing them I have to confirm that nothing in the rest of the file, or in the partial XAML code, still resolves a type through them. The same sweep covers the other masters screens. VoucherSeriesMaster also needs FormStates.New and Edit renamed to AddingNew and UpdatingPrevious. The real test is a full build, followed by opening this screen and checking that the client list and client details still load.